Localized UI text is fetched all over the client by reaching through the GameDB singleton instance and calling GetString with a key. This is repeated in the event popup, lobby, network notices, shop popups, plasma upgrade screens and more. It is verbose, noisy to read, and ties every caller to how the database instance is obtained. We want one short, uniform way to look up a localized string by key, used everywhere.

Right now every place that needs a localized label writes AbstractSingleton<GameDB>.Instance.GetString("KEY"). In the event popup that covers the go-to-link label S_PARTNER_GOTOLINK, the hide-reminder checkbox text S_EVENT_HIDE_REMINE, and the S_HOWLONGSINCE_KEEPTIME_DAY format used for the remaining-days display. The same pattern appears across the Network partials, LobbyUIControl, PlasmaUpgradeUIControl and probably many more files. Nothing is broken. The problem is repetition: long expressions inside string.Format calls and popup arguments, and every caller depending on the singleton accessor.

I'll give GameDB a static GetLocalizedString(key) that forwards to the instance's GetString and leaves lookup and fallback behaviour as they are. Then I'll replace the call sites mechanically. Only GetString calls get converted. GetText(pc_Status.ClassNameID) in the lobby takes an ID, not a string key, so it stays on the instance. One edge case is that a static helper can run before the singleton exists. It should resolve the instance the same way the old expression did, so callers hit no new failure.

The remaining GetString call sites in the other files still need checking so the conversion is complete. A test should confirm that GetLocalizedString returns exactly what the instance's GetString returns for a known key and for a missing key. That pins down that the popup text, checkbox width calculation and day formatting are unchanged.